The helper that builds a single tax rule for one country is hard to follow. Its parameters and its local variable have meaningless names such as v1, pair1, pair2, v3, v4, rp and v, and its summary comment describes the behaviour in those same terms. Anyone checking how a rule gets keyed by receiver or payer, or how the zero and replacement VAT rates are picked, has to decode the names first. I want the parameters, the local and the summary to say what each thing is. The rules the method builds must stay exactly the same.

`getReg` creates a new `RegulaPodatkowa` for one country. If the foreign-order mode is `Odbiorca`, it puts the country into `KrajOdbiorcy`. If the mode is `Platnik`, it puts it into `KrajPlatnika`. When the second pair is non-null, its id is compared against a set of string-table entries. The first comparison is exact and the rest ignore case. A match makes the pair the `ZerowaStawkaVAT`. Anything else makes it the `ZamienStawkeVAT`. The first pair's id becomes `RodzajTransakcjiVat`. The boolean flag sets `RodzajNabywcy` to `Firma`. Finally `OznaczenieJPK` is taken by reference from the source rule passed in.

None of that needs to change. The trouble is that the names carry no meaning. Parameters called v1, pair1, pair2, v3, v4 and rp, plus a local called v, make the method read like a puzzle. The summary then repeats those names, so it explains little. I want to rename them to country, normalRate, zeroRate, foreignOrderMode, moreThanOne, sourceRule and rule, and rewrite the summary in those terms. These names follow how each value is used in the body and, probably, what the callers pass. I'll keep the existing remarks that the ref parameters are not modified and that the JPK array is shared rather than copied. Those are real facts a reader needs.

I'm deliberately keeping this to renaming. The body suggests other tidy-ups. The two ref parameters are never written, so they could become plain parameters. The chain of string comparisons could become a lookup. The local `zerowyStakWat` could get an English name to match the rest. Each of these either changes call sites or risks changing comparison behaviour. That matters especially because the first id is compared exactly while the others ignore case, and a collapsed lookup could easily lose that difference. Keeping `ref` means every caller compiles unchanged. I'm not touching the comparison chain or the string-table accessors at all, and I'm not trying to interpret what those entries contain.

There is one edge case for a rename. If any caller passes arguments by name, for example `v3:` or `rp:`, it stops compiling once the parameter names change. I still need to search the project's call sites for that. If any exist, they get updated in the same change. Positional callers are unaffected. Reflection over parameter names seems unlikely here, but the same search would reveal it.

Beyond the method itself and its summary, nothing else should need editing. I'll also keep the small formatting quirks, such as the missing space before `=` on the `RodzajTransakcjiVat` assignment and the trailing space after the third parameter. Reformatting them adds churn without helping anyone read the method.

Since behaviour must be identical, a test should pin down the outputs across the branches. With mode `Odbiorca`, only `KrajOdbiorcy` should hold the country. With `Platnik`, only `KrajPlatnika`. A zero-rate pair whose id matches one of the case-insensitive entries in different casing should land in `ZerowaStawkaVAT`. An id that matches none should land in `ZamienStawkeVAT`. A null zero-rate pair should leave both unset, and a null normal-rate pair should leave `RodzajTransakcjiVat` unset. The flag should set `RodzajNabywcy` only when true. The test should also check that `OznaczenieJPK` is the same array instance as the source rule's, not a copy, and that both ref arguments come back unchanged.